The achievement test script carries noise that makes it harder to read. It has an unused-looking `System` import, redundant `this.` qualifiers on its own method calls, and a `Convert.ToBoolean` wrapped around a value that is already a `bool`. Please tidy these up so the code reads plainly. Key presses and callback logging must behave exactly as before.

Right now `AchievementTester` calls `this.ReportProgressWithGlobalID` when T or Y is released, passing "theme_2_unlocked" or "theme_3_unlocked". Inside the callback given to `NPBinding.GameServices.ReportProgressWithGlobalID`, it tests `Convert.ToBoolean(_status)`, where `_status` is already declared as `bool`, so the conversion does nothing. It then calls `this.AddNewResult` and `this.AppendResult`. The `using System;` line seems to exist only for that `Convert` call. Once the check becomes a plain `if (_status)`, the import is probably dead, though I still need to confirm nothing else in the file uses the `System` namespace, such as `String`, `Action` or `Exception`.

Dropping `this.` is safe only if no local or parameter shadows those method names. The parameters are `_achievementGID`, `_progress`, `_status` and `_error`, so there is no clash. Inside the anonymous delegate, the unqualified calls still bind to the instance methods. I am not changing the messages, the use of `string.Format`, or the `GetPrintableString()` call on `_error`, so the logged text stays the same in both the success and failure branches.

This is a behaviour-preserving cleanup, so no new test is really needed. A manual check would press T and Y and confirm that the same result strings appear for both outcomes. The main thing to confirm is that the project compiles without the import.